Clicking a button or moving a slider in a scene that has only just been loaded can fail. The host acts on the scene's objects before that scene has started, so handlers or state the scripts set up in Start may be missing. A click or slide should behave as it does in the real EventSystem, inside a frame, so that a freshly loaded scene is already running. This matters now that the older version's scene-driven tests click straight after scene loads.

Today Click and Slide look up the named object with Need and act on it at once. With NGUI on the older version, acting means sending the registered message to its target. For a slider it means setting UISlider.value. Neither runs a frame first. If a scene was just loaded, for example Lobby opened by Start or Loading reached from a Start_Btn click, its scripts probably have not yet run Start. A click can then reach objects whose fields are unset, or ones the scene would have created in Start. The real EventSystem only dispatches input during a frame, so by then a loaded scene has always started.

So I call Engine.Frame() at the top of both Click and Slide, before Need. I do this instead of adding frames to each test, which would be easy to forget. I should check that an extra frame does not disturb timing that tests rely on, such as the "wait" steps. The older tests should pin this down: clicking on MainMenu right after Start, and the chained lobby clicks.